When the length given to AES128_CBC_encrypt_buffer or AES128_CBC_decrypt_buffer is not a multiple of 16, both functions go past the data they were given. They read and write beyond the whole blocks that cover the length, and encryption does not chain the final partial block with the IV. A partial last block should be zero-padded, chained like every other block and written as exactly one whole output block. The output should then match standard CBC with zero padding, and nothing past that block should be touched.

Right now both loops run `for (uint i = 0; i < length; i += 16)`, so for a 20-byte length they process two full blocks: bytes 0–15 and bytes 16–31. The `remainders` branch then runs as well and `BlockCopy`s a further whole block at the advanced pointers. Two things go wrong. `XorWithIv(input)` modifies input bytes past the requested length, and output gets a third block past the two that cover the length. In encryption, the padded tail also goes to `Cipher()` without any IV XOR. I'll bound both loops by `length - remainders`, which cannot underflow because `remainders` is at most `length`. That also makes a length under 16 skip the loop entirely. In the tail, I'll copy only `remainders` bytes with `CopyBytes`, zero the rest, and, for encryption, `XorWithIv(output)` before `Cipher()`. Doing the XOR on the output copy leaves the caller's input untouched past its length. I'll also update the doc comment about where `aesIv` ends up.

For the test, 48-byte buffers filled with 0xAA past the valid region work as sentinels. The first 32 ciphertext bytes should equal .NET's `EncryptCbc` with `PaddingMode.Zeros`. The input past byte 20, and both outputs past byte 32, must stay 0xAA. The decrypt call gets only 20 ciphertext bytes, so it can't recover the tail. I'll assert just the first plaintext block there, plus the bounds.